The show import information only records which show was imported and its fixture mappings. Users and tooling cannot tell the show's name or which show file it came from. Both should be kept alongside the import details, and they should carry over when the information is copied.

Right now AcwShowImportBasicInformation holds ShowId and FixtureMappings, both marked DataMember. The copy constructor copies ShowId and, when present, builds a new dictionary from FixtureMappings. Nothing stores a human-readable show name or the path of the file the data was read from. Anything downstream that wants to show or reopen the source has to find it some other way. I am adding two plain string properties, ShowName and ShowPath, as DataMembers so they serialize like the existing fields. Strings are immutable, so the copy constructor can assign them directly. That differs from the dictionary, which needs its own copy.

Older serialized data will not have these members. With DataContract they probably come back as null, so readers should allow for that. Whatever code fills this object during import still needs to be checked so it sets the two new properties. A test should check that copying keeps both values and that a serialize/deserialize round trip keeps them too.